When video or audio composition fails early, the composer can hang and never finish. This happens if the failure comes before the encoding thread is started, or before every extractor/decoder has been started. Other threads, such as the muxing thread, wait for the exit or ready events those threads would have set. Those events are never set, so the whole operation blocks rather than reporting the error. An early failure should be reported through the usual error path, and every thread that waits on these events should then move on and shut down cleanly.

Today DoVideoComposition creates the encoder surface and starts each decoder by calling Start on the entries in m_mediaExtractorAndDecoders. It then waits for them to be ready and spawns the DoVideoEncoding thread. DoAudioComposition creates the audio encoder and then spawns DoAudioEncoding. In both methods the catch block reports the error through m_threadManager.HandleError and sets m_sampleEnqueuedEvent so the muxing thread sees the ended track. It sets no other event. If the exception is thrown before the encoding thread exists, that thread never runs, so m_videoEncodingThreadExitEvent or m_audioEncodingThreadExitEvent is never set. The same gap exists when the loop over decoders throws partway. Decoders whose Start never completed never set their ready or extraction-exit events. Audio composition and the muxing thread wait on those events, so they block forever.

I will track progress locally in each method. An encodingThreadStarted flag is set right after each Thread.Start. In the video method, a startedDecoderCount is set to i + 1 after each successful Start. In the catch block, if the encoding thread never started, I set its exit event myself. For each decoder from startedDecoderCount onward, I call a new SignalNotStarted method on the extractor/decoder class. That method sets m_audioDecodingThreadReadyEvent and m_extractionThreadExitEvent, which are the events its threads would otherwise set. An alternative is to set every event unconditionally in the catch block. That would double-signal events whose owning threads are still alive and will set them on their own. These may be AutoResetEvents, so a stray extra set could let a later wait pass early. Tracking exactly what was started avoids that.

There are edge cases. If Start on decoder i throws, the counter stays at i, so that decoder is treated as not started. This is right only if a Start that throws has not already spun up threads that will signal; I should check that Start does not launch threads before doing work that can fail. A failure after the encoding thread starts leaves the flag true, and that thread still sets its own exit event. I also need to confirm that the encoding threads notice the error and exit, rather than waiting forever for input. Setting the flag right after Start leaves a small window: if the thread had started but the assignment had not yet run, the event would be set twice. Since nothing can throw between those two statements, this window is harmless.

Tests should inject a failure at several points in each method. For video, these are encoder creation, the Start of the first decoder, and the Start of a later decoder. For audio, the point is encoder creation. In each case the test should check that the composition completes with the error reported and that the muxing and audio composition threads exit without hanging. One more test should check that a failure after all threads have started still shuts down normally.